The MeshBuilder helpers carry small readability blemishes. ApplyFaceColors takes a parameter named m_meshColors, a member-field prefix on a plain argument that also fails to say the colours are per face, and its XML doc repeats that name. MeshFromSurface keeps a throwaway local for the converted Brep. Tidy both so the code reads clearly, with no change in behaviour.

MeshFromSurface converts the surface with srf_in.ToBrep(), stores the result in a local called brep_in, and passes it straight to MeshFromBrep with meshSettings. The local adds nothing, so I pass the ToBrep() call directly. ApplyFaceColors has a parameter named m_meshColors. The m_ prefix usually marks a field, so it misleads readers here, and "mesh colours" is vaguer than what the argument really is: one colour per face. I'm renaming it to faceColors and updating the XML param tag, the loop bound, and the indexed read so they all agree. C# callers that pass this argument by position are unaffected. A named-argument call using m_meshColors anywhere in the project would break, so that still needs a quick search.

I'm deliberately leaving the loop logic alone. It iterates over faceColors.Count and indexes meshFaceList[i]. As the existing comment says, extra colours throw and missing colours leave faces out. Fixing that would change behaviour, and this is a rename and inline only. No new tests are needed. The existing coverage should still pass, and the meshes and colours produced for a given input should stay identical.